The generated IL hook events for `Terraria.Main` refer to XNA types as `Microsoft.Xna.Framework.GameTime`, `Vector2` and `Color`. They do this from inside the `IL.Terraria` namespace. If the project also has a namespace called `Microsoft` somewhere along that lookup path, those names bind to the wrong place and the file stops compiling.

Every type reference in these hook lookups should resolve to the real XNA types, whatever other namespaces the hook set contains. Hook generation for `Terraria.Main` should keep building reliably, and each event should keep finding the same target method in both its add and remove accessors.

Each event in this file has add and remove accessors. Each accessor calls `HookEndpointManager.Modify` or `Unmodify` with a `MethodInfo` from `typeof(global::Terraria.Main).GetMethod(...)`, using a name, binding flags and an explicit parameter type array. Terraria types such as `Main`, `Main.SceneArea` and `Star` are already written with `global::`. The XNA types are not: `GameTime`, `Vector2` and `Color` appear as `Microsoft.Xna.Framework.X`. The by-ref cases wrap them in `MakeByRefType()`.

The problem is how C# resolves a dotted name. From inside `namespace IL.Terraria`, the first identifier `Microsoft` is looked up in `IL.Terraria`, then `IL`, then the global namespace. The first match wins, with no fallback. If the hook set ever holds something like an `IL.Microsoft` namespace, `Microsoft.Xna.Framework.Vector2` binds there. Such a namespace is plausible if XNA methods get hooks of their own. Lookup then fails with a missing-type error, or it could land on an unrelated type. The other hook files are being hardened the same way. One qualifies `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` and another qualifies `System.Type` and `System.Single`, so this is a general weakness and not one stray reference.

I prefix each XNA reference with `global::`. This matches the style already used for the Terraria types in the same expressions, so every fully qualified name in a lookup reads the same way. I could add a using alias at the top of the file, or rename whatever namespace might shadow `Microsoft`. The alias is more indirection in a file that is otherwise written out in full. Renaming namespaces would break every consumer that names those hook events. The prefix changes nothing at runtime: the same `Type` objects reach `GetMethod`, so overload selection is unchanged.

The comments in the file stress that add and remove must build identical lookups. I update both accessors of every event in lockstep. I also keep the parameter order exactly as it is:
- `Vector2, Single, Int32` for `mfwh_StartCameraTransitionForPlayerTeleport`.
- Three by-ref types for `mfwh_GetObjectTrackingCameraPan` and two for `mfwh_GetPlayerControlledCameraPan`.
- A by-value `SceneArea` in `mfwh_DrawSunAndMoon` and a by-ref one in `mfwh_DrawStar`.

The `MakeByRefType()` calls stay attached to the qualified `Vector2` typeof.

Some names in these lines stay as they are: `Single`, `Int32` and `Boolean`, the `HookEndpointManager` name, and the `On.Terraria.Main.hook_*` generic arguments. They rely on using directives or on lookup from `IL.Terraria`, and could in principle be shadowed the same way. Another file qualifies `System.Single`. Whether these need the same treatment here still needs a look, along with the remaining events in this file and the further files in the hook set, so the qualification is applied consistently.

A test should compile the generated hooks together with a deliberately shadowing namespace, such as an `IL.Microsoft` or `IL.Terraria.Microsoft`, and confirm the file still builds. It should also check at runtime that each affected `GetMethod` call returns a non-null `MethodInfo`. That covers `mfwh_DoDraw`, `mfwh_StartCameraTransitionForPlayerTeleport`, both camera pan methods, `mfwh_DrawSunAndMoon` and `mfwh_DrawStar`. Finally, it should check that adding and then removing a manipulator leaves the target with no manipulator attached, which proves both accessors still find the same method.